A client's cached copy of a server entity cannot follow its references. No context loaded the copy, so a single reference on it reads as null and a reference list reads as empty. Also, when the server commits a change to a reference list, the copies the client holds never see it, even though property changes already reach them. Copies should open their referenced entities through the client's object store, and a committed list change should update the copy's list. Bound views should get add and remove notifications, and the copy should not be marked as edited.

Today both reference kinds resolve their targets through a context. For References<T>, Items uses the loader, else the owner's BoundContext, else Context.Current. When none of those exists, it falls back to a new empty List<T>. Reference<T>.Value opens the target only when a context is found and otherwise leaves the value null. A copy deserialized on the client has none of these, so every reference on it comes up empty. Nothing signals that anything is wrong. Reference<T> also carries no owner, so it has nothing to ask on the copy's behalf.

The data layer cannot reach the client's object store directly, because that store lives in the service communication code. I will add a static hook, Context.CopyLoader, that receives the owner, the target type and the keys, and returns the loaded objects. The object store installs it in its static constructor. It then uses the owner to find where the copy came from: the objects it already holds, and otherwise the object store service of the originating system. Defining CopyLoader on Context is a separate piece of work that still has to be done.

Each member needs to know its owning copy. IReferenceMember gains an Owner that is set during deserialization. I still have to find the code that assigns Loader during deserialization and set Owner next to it. Reference<T> gets a NonSerialized owner field. References<T> already has one from Bind, so it only exposes that field. The context lookup in Items moves into a private Load(keys) helper that tries the context first, then CopyLoader when an owner is present, then returns nothing. That way the initial load and the new incremental path share one rule instead of two copies of it.

For committed list changes, Entity.Reload already handles PropertyChange. It should also handle a CollectionChange whose key matches, find the mapped References column by name, and pass the new keys to the member. That is why IReferencesMember gains ApplyKeys, and FlushEventsQueue, so the entity's own flush can drive it.

ApplyKeys works in two steps:
- It walks the current entries backwards, removing any whose key is gone and queuing a Remove with the index it had. Going backwards keeps the remaining indices valid.
- It loads only the keys that arrived, in one Load call, and sorts them by their position in the new keys. It inserts each one at that position, capped at the current count, and queues an Add.

The list's keys are then rebuilt from the entries, so a key that failed to load leaves no dangling entry. Reset is no longer enough here, which is why events go into a queued list instead of the existing resetQueued flag. FlushEventsQueue raises the pending Reset first and then the queued changes in order. Like ApplyChanges, ApplyKeys must not mark the owner modified, because this is the server's state arriving, not an edit.

A few edge cases need attention. ApplyKeys touches Items, so a list never read before loads its old keys first, through the same path. With no context and no CopyLoader, Load still returns an empty list rather than throwing. A change carrying keys identical to the current ones produces no events.

Tests should pin down three things. First, a copy received by the client resolves both a Reference and a References through the store. Second, after the server commits an add or removal to a list, the client's copy shows the new entries once flushed, with Add and Remove events at the right indices. Third, the copy is not flagged as modified.